Every command that acts on the current Revit selection repeats its own chain to turn selected ids into elements, with slightly different null handling each time. One shared way to read "the selected elements that exist in the document" is wanted, so each command filters from the same starting point.

Today SetElements builds its list by calling Selection.GetElementIds(), mapping each id through Document.GetElement and keeping those where e?.Category is not null. The null-conditional covers both ids that resolve to nothing and elements without a category. The same ids-to-elements chain appears in the framing stud lookup and in both GetElementsFromSelection overloads in SelectionUtils, each written out by hand. I'm adding an extension on UIDocument in WelleZa.ElementUtils that yields the selected elements with nulls already dropped. Callers then only keep their own filter, which here becomes e.Category != null.

Behaviour should not change. Unresolved ids are still skipped, now by the shared helper, and category-less elements are still skipped here. The host swap for framed FamilyInstances stays as it is. A test should check that a selection holding a stale id and an element with no category yields neither in _elements.